Across the module data classes, Clone and FillData(string File) first build a fresh object (an empty instance or Hashtable) and then overwrite it on the next line. The allocation is wasted and the comments about it are confusing. Each method should assign the real value directly, with behaviour unchanged.

In imgCatcherData.Clone the method creates a new imgCatcherData and then immediately replaces it with the result of MemberwiseClone. A comment explains that the first copy is discarded. FillData(string File) does the same thing with a new Hashtable that Utils.ReadFile overwrites. In both cases the first object is never used, so the code allocates for nothing and reads as if the constructor result mattered. The same pattern shows up in DropDownData, StdSearchData, logodivData, mtNaviData, CommonPagesData and the other data classes. I'll fix them all the same way for consistency: declare the variable and initialise it straight from MemberwiseClone or ReadFile.

The cast from MemberwiseClone and the later per-field Clone calls on the nested settings objects stay as they are, so the deep-copy behaviour is unchanged. I'll trim the comments so they stop describing a discarded object and keep the warning that new reference fields need their own clone line. One thing needs a look: the constructor no longer runs before the clone, so I should confirm it had no side effects the old code relied on.

A test should check that a clone's nested objects are distinct from the source's. It should also check that FillData from a file gives the same result as FillData from the hashtable ReadFile returns.